The save/open tests for the CPS main window are unreliable. After File > Open or Save As, they wait for the status bar to show the file name. That wait cannot tell a fresh load from a file that is already current, and it never ends when the program rejects a bad file. Menu clicks such as adding a DMR channel or setting the default channel are not waited on before the tree is read. The tests also hard-code the template's default channel and contact lists. I want the tests to wait for each action to actually complete, including refused opens, and to depend less on template contents.

Today `Choose` fills in the file dialog and presses Save or Open. It then polls the `tllCurrSaveFileName` status label for up to 15000 ms until the text ends with the chosen path. That check stands in for "the program finished reading or writing". It is a weak proxy. In the round-trip test, `SaveAs(saved)` leaves the label already ending with `saved`, so opening that same file would satisfy the wait before any reading happens. That is the only reason the test writes the edited XML to a second file, `read`. Worse, opening "not a parameter file" never renames the label, because the program shows an error instead. The wait can only time out there, and it sits in front of the `Ui.Message()` check.

`Ui.Click` already hands back a `WaitHandle` that is set once the click handler returns, and `Ui.Finished` waits on it. That is the signal I actually want. A menu handler that opens a dialog, reads the file and populates the pages, or shows a failure message, is done exactly when its click completes. So `Choose` drops the status-label poll. `SaveAs` keeps its click handle and finishes it after choosing. `Open` returns its handle so the caller decides when to wait. I prefer this to a smarter label check, such as clearing the label first or comparing before and after. A label check still says nothing about the refusal path, or about whether the tree and pages are fully updated.

The refusal case needs its ordering right. The error message box is modal inside the click handler, so the handle cannot be set until the box is dismissed. The test must read the message first with `Ui.Message()`, and only then wait on the handle. Waiting first would deadlock until a timeout. That is why `Open` returns the handle instead of waiting itself. `Dispose` reopens `before` and must wait too, so the following `Page<UCDeviceInfo>` and file cleanup do not race a load in progress. The Contacts test's `Open(saved)` gets the same treatment.

With completion waits in place, the round trip can write the modified XML, with `HwVersion` set to "V2.5", straight back over `saved` and reopen it. This also checks that reopening the current file really reloads it. The menu clicks on `mitChannelAddDMR` and `mitChannelSetDefault` are wrapped the same way. Reading `LastNode` right after an unfinished add could otherwise pick the wrong node.

I also want to loosen the dependence on the template. Instead of asserting the zone holds exactly "Channel 1" plus the added one, I capture the zone node and its channel texts before adding. Reusing that `TreeNode` assumes the reload keeps the same node objects under `nodZone1`. Probably it does, since other tests hold page controls across opens, but that is worth confirming when the test runs. For the TX contact combo box, only index 1 matters to the test, so I assert it is "Alice" rather than pinning "All Call" as the first entry.

The tests should pin down several things. A reopened file restores the device info, ID, IP and front-panel login values. The zone ends with its original channels followed by the added channel marked as default by its underline. A non-parameter file produces a message starting with "Failed to read the configuration file: ", and its click then completes normally rather than hanging.